The abstract battle-object methods GetWorldPositionX and GetWorldPositionY do not return positions. Every override returns a maximum HP and a shield value. Callers such as HP ratio, potion healing, the HP and shield setters and the boss gauge UI only make sense if you already know this, and comments exist just to explain it. I want these accessors renamed to say what they return, across the base class, every subclass and every caller, with battle behaviour unchanged. Misreading them as coordinates is an easy mistake to make.

In this class, GetWorldPositionX returns BaseHp + HpTemporal and GetWorldPositionY returns 0. The X value is read in several places: Hp is filled after InitPassiveSkills, GetHpRatio divides by it, and the HP_POTION, HP_POTION_PERCENT and REVIVE_POTION branches clamp or scale against it. The base Hp setter also clamps to it. In the monster class the pair returns _max_hp and _max_shield, and the shield setter and gauge UI read Y as the shield cap. The names hide all of this, and the comments next to the calls are there to explain it.

I'll rename the pair to GetMaxHp and GetMaxShield in the abstract base and every override. I considered adding well-named methods and keeping the old ones as forwarding wrappers, but that leaves two names for one concept and still forces every subclass to implement the misleading pair. A straight rename of abstract members is safer. The compiler flags any override or caller I miss, including in files I have not opened yet. The explanatory comments that only decoded the old names can then be removed or reworded. One subclass returns GetGuardianShield() for the Y slot, which its own comment calls the current shield rather than a maximum. That still needs a look, but I am not changing any return values here.

The renamed methods must return exactly what they return today. A test should check four things. Hp equals BaseHp + HpTemporal after init, including the passive bonus. Potions clamp to that same value. A revive restores the stated percentage. For monsters, GetHpRatio and GetShieldRatio are unchanged, including returning 0 when the maximum is 0 or less.